Driving the game headlessly from the console still falls short in several places. An exception thrown while handling a typed command ends the whole session, where the game itself would log it and keep running. Scrolled ranking and division lists, room cards, home-screen chest slots and gear windows are missing parts their prefabs normally carry. Leagues and powerplays stay switched off. Objects that take a tap without a Button cannot be clicked, and a field inside a labelled row cannot be addressed. The "show" output also still carries leftover debug lines. Scripted sessions should get through these screens.

Today the host registers the scenes, loads the requested one, and then reads commands into a loop that runs frames. Each command line goes straight to Execute and its result is printed. Nothing catches what Execute throws, so one failing handler, such as a click into a screen that touches a missing component, stops the loop and the session. In Unity an exception inside an input handler is logged and the frames keep going. I wrap that single call, print "Exception: " with the exception, and let the loop continue. The test still sees the failure in the output, and the commands after it still run.

Most of what is missing comes from the prefabs. Here they carry only what the scripts reference, not the components the real assets hold. Before the first scene loads I want three setup steps. The first puts the row scripts on each barrel scroll's element prefab: DivisionElement for the division lists in the ranking window and the division results popup, and RankingElement for the player lists in the ranking window and the division popup. The list code probably reads a row's script off each instantiated element. The scroll also needs a real size to decide how many rows to build, so I give the scroll, its screens container parent and the element RectTransforms sizes: 1000 by 1000 for the viewport and 100 by 100 per row, which makes ten rows. Each player row also needs a Button whose onClick persistently calls the row's OnClick, because that is how a profile opens.

The second step handles the room card. It hides a bar for rooms without wind, and its locked bottom sits inside that bar. So I create a bottomBar placeholder under the card and move lockedBottom into it. The third step goes to the home screen. Each of the four duelChest containers gets a DuelChestSlot on its slot child, since the container's order is the chest index. The free chest, round chest and free coins get their own slot scripts. Gear info and gear compare should show two stats, so I trim their stat bar arrays to the first two instead of wiring extra bars.

GlobalManager's features are private fields with no setter I can use from here. Setting leagues and powerplays through reflection copies the scene's switches. I would rather not change Features just for the host. To do that I need to keep the GlobalManager from Place in a local variable.

Two input gaps remain. Click only looks for a Button on the target or its children. Some objects take taps through an EventTrigger, so when no Button exists I call every IPointerClickHandler on the target with a fresh PointerEventData. The "no button" message now appears only when neither kind is present. Lookup by label text only ever returned the nearest button. I add a "LABEL/NAME" form that climbs from the matching text to the first ancestor with a child named NAME, so a field in a labelled row can be reached. The plain form keeps its button behaviour. I also remove the leftover DBG dump from show.

The tests should pin down two things. A new player's tutorial should reach the pull phase, with the window stack and the "Pull to aim" text in the output. In the Bots scene, two bots should log in, each send one DevCommand, and play until a MiniRoundEnd. That second test needs GameSession to pass a scene and to substitute the server's port into typed commands.